The payment-type chooser for accounts payable has three faults. If the company's default payment-form parameter holds a number that is not a valid position in the list, the window fails on open. Pressing Up or Down can crash when the selected item's container does not exist. Confirming a choice does not mark the selection as successful, so the caller cannot tell a real pick from a cancel. All three should be handled cleanly.

When the window loads, it reads E_FORMA_PAGAMENTO_PADRAO_CONTAS_PAGAR for Login.EmpresaRegistrada. If the value is non-empty, it assigns Int32.Parse of it straight to totalizadorListBox.SelectedIndex. The comment says the value is an index into Tipos, which follows the D, C, H order. A stored value that is negative, or equal to or above Tipos.Count, is not a valid index, and assigning it is probably where loading fails. So I'll only accept the value when it falls in the range 0 to Tipos.Count minus one, and otherwise fall back to index 0, as the empty case already does. A non-numeric value still makes Int32.Parse throw, as the comment warns. I'm keeping that behaviour for now; switching to TryParse would be the tidier follow-up. Parsing twice in the condition is a bit wasteful but harmless.

For Down and Up, ItemContainerGenerator.ContainerFromIndex can return null, probably when the container hasn't been generated or the index isn't realized yet. Calling MoveFocus on null then throws. A null check is enough there: the selection itself already moved, and only the focus shift gets skipped.

On Return, TipoSelecionado is set, but SelecionadoComSucesso never is. I'll set it right after TipoSelecionado. The code that reads that flag still needs a look.

Tests should cover: a stored default that is out of range or negative opens with index 0; a valid value selects that index; and confirming with Return leaves SelecionadoComSucesso true.